The pallet teach mode names are misleading. OneDimension, TwoDimensions and ThreeDimensions read as though they describe a single axis, but each one picks a kind of pallet. The mode values should be named as one-, two- and three-dimensional pallets. Code and anything else that shows or stores the mode should then state plainly what the user is choosing, and the step sequence for each mode should behave exactly as it does now.

In this view model, the step list is rebuilt whenever the mode changes. If there was a previous mode, the code switches on currentMode.Value and removes that mode's step list (oneDSteps, twoDSteps or threeDSteps) from ProcessSteps. It then switches on Process.Settings.Mode and adds the new mode's list, so the order stays options, origin, axes, complete. The behaviour itself is fine. The only problem is the PalletTeachMode member names, which say "dimension(s)" when they mean a pallet type. I'm renaming them to OneDimensionalPallet, TwoDimensionalPallet and ThreeDimensionalPallet on the enum and following the rename everywhere. In this file that means the case labels of both switches. Nothing else about the branching changes.

Other files need the same treatment, probably the enum itself, settings defaults, any converters or XAML bindings, and localization keys built from the member names. I still need to check those. The main risk is persisted settings: if the mode is saved by name, old values would no longer parse after the rename. I need to check whether it is stored as a number or as a string. A test should switch through every mode, then switch from each mode to each other mode, and confirm that ProcessSteps holds the right list in the right order with no leftovers from the previous mode.